The annotation code relies on unexplained magic numbers. Handle sizes are the bare literal 3, and hit-test results are built from raw hex masks such as 0x20, 0x11 and 0x4000 and then cast to HitFlag. This makes the behaviour hard to read and easy to get out of sync. These values should be expressed through named constants and enum members, while behaviour stays exactly as it is today.

Right now PaintHandles hard-codes an offset of 3 when calling PaintHandleSquares. The arrow-style hit test and its painting also hard-code minus 3 and a width of 6. If anyone changes the handle size, those places drift apart. The main hit test builds an int from 0x20 and ORs in 0x11 for AllowMove and 0x4000 for AllowModify. Only then does it cast to HitFlag, so the meaning is invisible.

I'll use a shared HandleOffset, with handle squares sized 2 * HandleOffset, so painting and hit testing share one source. For the flags I'll work in HitFlag directly: Select, Move and Modify. The bit values must match the old masks exactly. I'm not sure Move alone covers 0x11, so I'll keep an explicit (HitFlag)0x1 beside it to preserve that low bit. Its meaning is unclear, but the cursor index still comes from the low nibble.

The same cleanup applies elsewhere: PersistStyles.Node replaces Style & 1, AnnCommandID replaces the command numbers, and CapIndex replaces 0 and 1. A test should check that the HitFlag values for each Flags combination equal 0x20, 0x31, 0x4020 and 0x4031 as before. It should also confirm that handle rectangles are unchanged.